The test command interface lets a scripted "click" or "send" reach a button that a real player could not tap, because it sits outside the camera's view (for example, a level entry scrolled off the side of a list). Scripted tests then pass on paths a player can't take. Both commands should refuse buttons that are off the screen and report "<name> is off the screen", so tests match what a real tap can do.

Today Scenes.Wire records only the target, method and argument that a button sends. It drops the button itself, and Sends answers only whether some wired entry matches. That is enough to reject a "send" that no button could make, but not to ask where that button is. To check that a button is on screen, the commands code needs the button objects. So I'll keep the tk2dUIItem in each recorded tuple and replace Sends with Senders, which returns the game objects of every matching button. With several matches, the send succeeds if any of them passes an on-screen check: active, and its position inside the main camera's screen rectangle. Cleanup in Wire now drops an entry when either the item or the target has been destroyed. Senders also skips entries whose item is gone, since a destroyed item might not yet have been pruned.

Tests that relied on reaching hidden buttons have to change. The editor test must first drag the level list so that b055 comes into view. That list probably needs a collider on its scroll strip so a drag starting there scrolls. The gameplay test clicked Retry while the Objective Popup probably covered it, so that check moves to the editor test instead. New tests should pin the error text for an off-screen "click" and for an off-screen "send". They should also show that a visible duplicate sender is enough for the send to go through.